The client has no way to open the event home screen. There is no request that asks the server for the event's own home data, so the footer's Event button has nothing to load. Players need that screen, with its common event data and banner carousel, to reach the event from the footer.

WebCgi already holds event endpoints: border_check, ranking with a border_id taken from SessionManager.EventRanking, and auto_deck_edit with a deck_type taken from SessionManager.EventDeckList. Nothing calls the event home endpoint, api/event/mypage. The new EventMypageDao needs a Cgi to return, and its reply's event_common fills SessionManager.EventCommon. So I am adding an EventMypage entry to WebCgi under the Event group, next to the others.

The new entry takes no parameter builder, unlike the ranking or deck-edit Cgis. The event home request probably needs no arguments. Its data only comes back in the reply, and no session state feeds it. I keep a plain field rather than building the path inside the DAO, so every endpoint stays in one table. I still need to check that the server really expects no parameters. A test should confirm that EventMypageDao hits api/event/mypage with an empty body and that the reply fills EventCommon.